The panel-command-sending configuration loader picks configuration tree rows and their parameters by bare numbers: entity types 16 and 17, and parameter ids 17, 74, 78, 82, 83 and 84. Nobody reading the code can tell what "84" or "17" means without checking the database, and the same ids are repeated in other configuration loaders such as the affiliated one. I want these lookups to say what they mean by name, using one shared definition across the loaders. Which rows and values are read, and how they are parsed, must not change.

Today the timeout loader queries ConfigurationEntityTree for rows with EntityTypeId == 16, module "PanelCommandSending" and service "TimeoutConfiguration". For each row it reads parameters 78, 82, 83, 84 and 74 from ConfigurationGroups.ConfigurationGroupParameters and fills SendingMethodType, NumberOfRetries, InitialSleepMiliseconds, SleepPerRetryMiliseconds and TimeoutPerRetryMiliseconds. The priority loader queries EntityTypeId == 17 for "PriorityConfiguration". It skips a row unless parameter 17 equals "1", then reads parameter 78 as the sending method. You can partly work out the meaning from the property each value feeds, but not for the entity types or for the "used" flag. The number 17 means an entity type in one place and a parameter id in another, which makes this worse.

The cause is plain. There is no named vocabulary for broker configuration entity types and parameter ids, so every loader repeats the raw database keys. The affiliated loader does the same thing with 14, 15 and 75 through 78. I am pointing all of these at two enums in ElraRa.DataAccess.Infra, BrokerConfigurationEntityTypes and BrokerConfigurationParameterTypes. Here that means TimeoutConfiguration, PriorityConfiguration, Method, RetryCount, InitialSleep, PerStepSleep, Timeout and IsActive. I add the matching using to this file and to the affiliated loader.

I considered a static class of int constants, and also a small helper that fetches a parameter value by id. Constants avoid the cast, but enums group the two id spaces separately and make it harder to mix an entity type up with a parameter id. The clash around 17 shows why that matters. A helper would also change how missing parameters are handled, and that is outside this cleanup. So I cast with (int) at each comparison. Inside the Where predicate the cast of an enum constant should still translate to a plain integer literal in the query, so the SQL is unchanged. I probably need a quick look to confirm that EntityTypeId and ParameterId are int columns, so the cast matches their type.

The main risk is a wrong enum value. Each member has to equal the literal it replaces exactly: TimeoutConfiguration 16, PriorityConfiguration 17, Method 78, RetryCount 82, InitialSleep 83, PerStepSleep 84, Timeout 74 and IsActive 17. Across files, the same Method must also be 78 where the affiliated loader reads it, next to ClientId 76, ContentType 77 and Url 75. A slip here silently loads the wrong parameter, or no rows at all, rather than failing loudly. Everything else stays as it is. The FirstOrDefault(...).Value calls still throw when a parameter is absent, int.Parse still throws on non-integer text, and the "1" check and the fallbacks passed to ParseFromDbValue do not change. The comment that mentions "parameter 17" could be reworded to name IsActive, but that is cosmetic.

Beyond the affiliated loader, other configuration loaders probably still compare against literal ids. I need to search for remaining EntityTypeId == and ParameterId == comparisons and decide whether to convert them now or leave them for later. If the enums do not already define all these members, I add them in Infra with explicit values, never relying on implicit numbering.

A test should pin each enum member to its numeric value, so that a later reorder or edit cannot quietly shift a database key. A loader-level test should seed a timeout row and a priority row, one with IsActive "1" and one with another value. It should check that the same parameters come back populated as before and that the inactive priority row is still skipped.